In the datum-position and rotate/pan code under ECWidgets, several loops and one local variable use the vague name `num` for what is actually an entity number handed to `IntfaceInterop.Transform` or `PDI.Measure_Entity`. A reader has to trace each call to learn what `num` holds. That slows review of the transform logic, which is already subtle because of the axis and sign handling. The wanted outcome is local names that say they hold entity numbers. Behaviour must stay exactly the same: the same entities are transformed or measured, in the same order, and the same abort paths apply.

Today the methods that move the model around the datum loop over `RotatePanPage.GetEntitiesToMove(...)` and call `IntfaceInterop.Transform(num, ref mat)` for each result. This happens in the Z-axis rotation branch, in the X-axis branch when `MachiningSequence.HasActiveSequence()` is false, and in the datum-shift path that passes `true, true, true` so part, stock and fixtures all move together. A separate command method that starts with `CommandStartup(Simple_transforms)` stores the result of `GetEntityForDatumPosition()` in `num`. It aborts if that value is below 1, then passes it to `PDI.Measure_Entity` to get min and max. The code works. The only issue is that `num` says nothing about its contents.

I'll rename the loop variables to `entityNumber`, since each one is an entity number used as a transform target. The single value from `GetEntityForDatumPosition` becomes `entity`, which reads naturally in the `entity < 1` guard and in the measure call. I could introduce a helper that wraps the repeated foreach-and-transform pattern, since it appears three times. That would be a structural change, though, and the X branch has an else arm for active sequences that I don't want to disturb. For now a pure rename keeps the change trivially reviewable.

Scoping is the main edge case. Each foreach variable is local to its loop, and the `entity` local lives in a different method from the loops. So I need to confirm that no other local or field named `entityNumber` or `entity` is already in scope in those methods, because C# rejects shadowing a local in an enclosing scope. The rename also has to cover every use within each scope: both the guard and the `Measure_Entity` call for `entity`, and the `Transform` call inside each loop. Comparisons stay as `< 1`, and arguments to `GetEntitiesToMove` stay as they are.

No other file needs to change, because these are locals. There is no new behaviour to test. The existing datum rotation, X-axis stick-out, and datum-shift scenarios should give identical entity transforms and bounding-box measurements before and after. A build with no new warnings, plus a run of those workflows, is enough to confirm it.